When a workflow activity is logged here, the screen's own loaded activity row gets its ids zeroed and the office and user stamped on it before the insert. If the insert fails, the screen is left holding a corrupted row. The loaded row should stay untouched when the save doesn't go through.

Right now collectionWorkFlowActivities is created empty and then immediately reassigned to objdbmlWorkFlowActivityView. So it is the same collection, and the later FirstOrDefault() edits rewrite the first loaded row in place. That means WorkFlowActivityId and AuditId are set to 0 and OfficeId is overwritten. If the insert fails, the screen keeps a row with lost identity. The same aliasing pattern appears in several sibling view models, and they all need the same treatment.

One sibling already copies just the first item with CopyObject and sends that alone. I'd rather use GeneralColl.CopyCollection into the fresh collection. That keeps the whole set of rows that was sent before and only detaches them from the screen's instance. I still need to check that CopyCollection copies each item rather than the references. Otherwise nothing is gained. An empty source still makes FirstOrDefault() null, as before. A test should fail the insert and assert that the loaded first row keeps its original WorkFlowActivityId, AuditId and OfficeId.